In the article master form, pressing "Neu" to create a new article does not reliably start a fresh record. It can leave the currently selected article in place, so the entries typed next overwrite the existing article instead of creating a new one. Pressing "Neu" should leave the selected article untouched and open an empty record, and saving should store it as a separate article.

The failing case is an existing article "1001" with Oberbegriff "Schraube". After pressing ArtNeuButton, the user types "Mutter" into OberbegriffTextBox and a tax rate into SteuersatzNrTextBox, then saves. "Schraube" must stay on 1001, and "Mutter" must end up on a new article, presumably numbered 1002. Probably the grid bound to the article table (DataGridView1) either does not move its current position to the newly added row or disturbs it. That would leave the text boxes bound to the old row, which the edits then change. The constructor already uses a registration helper, CheckStateBindung.Anmelden(Me), plus a Mono workaround on FirmaDataGridView. So I will fix this the same way, by registering the grid with a NeueZeile.Anmelden(DataGridView1) helper. Patching ArtNeuButton's handler directly would be the other route, but it would only fix this one form.

I still need to check what NeueZeile does with position changes on the grid's binding source. The test uses a fresh TestDb and the Dialoge stub, which answers "OK". It checks that the Oberbegriff box is empty right after "Neu" and that exactly "Speichern OK" is shown. It then reads the table back and expects 1001 unchanged and 1002 with "Mutter".